Every indicator shortcut on the indicator, condition and strategy classes returns null. This includes RangeIndicator and RelativePerformance, with or without an explicit input series. Any script that calls one of them and reads a series off the result throws a NullReferenceException. The shortcuts should return a working indicator for the given input and parameters, and the same instance should come back when the arguments repeat. Scripts should then be able to use these indicators directly, with no null checks and no manual construction.

Right now each shortcut, such as RangeIndicator(input, period) and RelativePerformance(input, relativeInstrument), just returns null. The single-argument overloads return null too and never pass InSeries along. In the condition and strategy classes the lead EmptyIndicator accessor also returns null, so nothing in those classes could hand a call on even if it tried. The fix has two parts. The input-taking overload asks CachedCalculationUnits.GetCachedIndicator for an instance, using a predicate that matches the parameter (Period == period, RelativeInstrument == relativeInstrument) and a setter that applies it to a fresh instance. The overload without input forwards with InSeries. Condition and strategy don't build indicators themselves. They create the lead EmptyIndicator lazily over InSeries, cache it in their field, and forward every call to it, so the caching logic lives in one place.

RelativePerformance matches on reference equality of the instrument, which is probably fine but deserves a look. A null instrument is still not checked. The unused usings, such as ValbeZa.UserCode, go away. The same pattern has to be applied to StdDev, Bollinger, TEMA, TMA, StochRSI and the others. Tests should check three things: repeated calls with equal arguments return the same instance, different parameters give distinct instances, and the overload without input uses InSeries.